The media data object is awkward for other code to use. The full name of a medium can only be read as FullMediaName. Callers that expect the usual accessor names (Item, MediaName, Name, MediumName) cannot read it, and the current medium can only be read as MediaId. The object also has no place to record which chemical or contaminant is currently selected alongside the medium. There is no way to take an independent copy, so saving a snapshot means sharing the same arrays. I want these accessors, a stored current chemical index and contaminant name, and a proper copy operation.

Today clsMediaData keeps the media names in msFullMediaName and exposes them through the read-write FullMediaName(alIndex). It keeps availability in mbMediaIsAvailable and the selected medium in mlMediaId, read through MediaId. Nothing records the chemical being worked on. Callers that want to treat the media list like an indexed collection, or that look for a MediaName or Name accessor, have nothing to bind to. Several other classes are gaining the same kind of read-only Item and alias accessors and a Clone method in this same effort (the legend, the polygon structure, remedial design, the layer collection), so this class should follow that pattern.

I'm adding Item, MediaName, Name and MediumName as read-only views over msFullMediaName. They are read-only on purpose: FullMediaName stays the single place that writes names, so the aliases cannot drift from it. CurrentMediaIndex is likewise a read-only view of mlMediaId, and MediaId remains the setter. The chemical index and contaminant name have no existing home, so they need their own fields, mlCurrentChemicalIndex and msCurrentContaminantName, behind ordinary read-write properties. They start at zero and Nothing, and nothing in this class keeps them consistent with each other. That is up to whoever sets them.

For Clone I'm building a new clsMediaData and copying the fields across by hand rather than using MemberwiseClone. The new instance gets its own MediaTypeConstants and mclsSADAConstants from the field initializers, which is fine because those only hold codes. The three arrays (msFullMediaName, mbMediaIsAvailable, msMediaString) are copied with their own Clone, so changing a name or an availability flag on the copy leaves the original untouched. Strings are immutable, so a shallow array copy is enough. Whatever the constructor sets up in the new instance is then overwritten field by field. The array Clone calls assume the arrays exist, and they are probably always dimensioned by SetInitialValues. Still, I should confirm that every path that creates this object runs it before Clone can be reached.

A test should cover several things. Item, MediaName, Name and MediumName must return what FullMediaName was set to for the same index. CurrentMediaIndex must follow MediaId. The chemical index and contaminant name must round-trip. A clone must carry every field, including the previously selected media id and both availability-for flags. Changing a name, an availability flag or a media string on the clone must leave the original unchanged.